Posters show up one day late: a poster whose start date is today (UTC) stays hidden until the day is over. Posters should show from the start of their start day through the end of their end day. Also, posters outside the existing DLC-ownership path should not show until their DLC version has shipped.

Right now `start` is parsed and then rebuilt at 23:59:59 of its day, the same as `end`. The comment says so outright: a poster only begins after its start day ends. That is the off-by-one-day bug. A poster whose start and end fall on the same day gets almost no window at all. I will rebuild `start` at 0,0,0 and keep `end` at 23:59:59, so both days count. I will keep the existing `new DateTime(...)` style rather than switch to `.Date` comparisons, and fix the comment to match. The comparison stays against `DateTime.UtcNow`, so days are UTC days.

In the visibility block, the existing branch works out `canShowPoster` from ownership (`hasDLC`). I still need to check the outer condition and the default value of `canShowPoster`. Posters outside that branch currently don't have `canShowPoster` set by it. I will add an else branch that allows them only when `p.dlcId <= Globals.currentDLCVersion`.

Tests should cover:
- a poster starting today (UTC) is shown;
- a poster starting tomorrow is hidden;
- a poster ending today is shown;
- a poster whose `dlcId` is above the current version is hidden, and one equal to it is shown.